Saved data in the storage layer is sometimes incomplete or stale. Writes can be left in a buffer when the output stream is disposed. Loads can return a partly filled buffer because a single read may stop short. Deleting a file can race with the code that follows it. Save, load and delete should each finish completely before the caller continues.

There are three weak spots, all in the storage code. In the save path, the stream from AsStreamForWrite is handed to saveAction, and then outputStream is disposed without the wrapper stream ever being flushed. Anything the wrapper still holds in its buffer is probably lost. In the load path, disk.Read is called once with the full length and its return value is ignored. Stream.Read may legally return fewer bytes than asked, so the tail of b stays zeroed and loadAction parses garbage. In the delete path, DeleteAsync().AsTask() is started but never waited on, so the existence check that follows races the delete that is still running.

My fixes are small. I flush s before disposing the underlying outputStream. On load I loop on Read, advancing an offset until the requested length has been read, and stop on a zero or negative count so a short file cannot loop forever. On delete I block on the task with Wait(), which matches the rest of this synchronous API. Wait wraps any failure in an AggregateException, and the surrounding catch probably absorbs it, which still needs a look. Tests should cover a stream that returns data in small chunks, and check that a file no longer exists right after delete returns.